Some identifiers in the gameplay scripts are misspelled, which makes the code harder to read and search. In the health-bar display the local holding the point above the unit is called "wordPos" instead of "worldPos", and the enemy helper is named "FindClosester". These names should read correctly, and behaviour must stay exactly as it is.

In OnGUI, when bloodPlayDO is set, HPshow builds a Vector3 two units above transform.position. It passes that point to the camera's WorldToScreenPoint, flips the y against Screen.height, and sizes the red bar from Screen.width and HPAll. The variable is named wordPos, which is a typo for worldPos. Renaming it is a purely local change: its only uses are the declaration and the WorldToScreenPoint call, so both change together and nothing outside OnGUI is affected.

The same cleanup renames the public enemy method FindClosester to FindClosest and updates its calls in the targeting branches for "people" and "Player". Because the method is public, I still need to search the project for any other callers, including any that reach it by string name, before I rename it. There is no logic to test. What matters is that the project compiles and that the health bar still draws above units at the same screen position.